The description-length check used when changing an app's device access hardcodes 200 characters, while the error message and related rules live in the shared access constants. The limit should come from one shared place, so it cannot drift from the message or from other validations.

In AlterarAcessoAplicativoDispositivo the validation chain accepts a null Descricao, or one whose Length is at most the literal 200. When it fails it reports ConstantesAcessoAplicativoDispositivo.Mensagens.DESCRICAO_MAIOR_QUE_PERMITIDO. The number lives in the rule while the message lives in the constants class. If the limit changes in one place, the check, the message and probably the column size or other operations can stop agreeing. I want to move the number next to the message as a shared constant and reference it here. I keep the same comparison, so null is still allowed and exactly the limit is still accepted.

The constants class needs the new value, presumably 200 so current behavior holds. Other places that check or store this description, such as inclusion logic or persistence mapping, probably still need a look to use the same constant. A test should pin down that a description at exactly the limit passes, one character more fails with DESCRICAO_MAIOR_QUE_PERMITIDO, and null passes.